The live tests build a new game in the office view by copying the same setup that several other test classes each carry: load the text tables from data.jar, seed the random source, stub the resources, start a new game, clear the event state. These copies have drifted apart. The live tests should use one shared office setup so that all rule tests start from the same state.

StartArtist in the live tests currently repeats the whole bootstrap inline. It reads every public static AppData field ending in "Texts_" except manualTexts_ from data.jar, sets Rnd, font_ and the three resource fields to one shared manager, then calls InitSystemSaveData and NewGame. It clears EventMode, HumanEnabled and the mode counters, and constructs and initialises a GameForm. The award and new-game tests each have their own StartOffice that does nearly the same thing, and the save test loads the tables by hand too. The copies already differ: the new-game one sets only resSound_ and no font, and it names the office and marks HelpTalk 0 and 12 as told. The live copy does neither.

I'm moving the setup into a shared GameState.StartOffice, with LoadTables split out for the save test, and calling it from StartArtist. The rest of StartArtist stays as it is: week 20, artist index 0 and the hire that follows. The visible change is that the office is now named 青空事務所 and the first tutorial counts as told. So I need to check that no live-test assertion depends on the old empty name, or on the tutorial talk appearing. The live tests should pass unchanged against the shared setup.